Other classes in the bar assembly can't reach the central link-event handling or the command-click behaviour, because both are private to this class. They need to be reachable inside the assembly, so that other bar code can route link events and fire command clicks the same way this class does, with no duplicate copy.

Today LinkHandler is a private instance method that switches on e.Flag of a BarProcessEventArgs, handling cases such as GetBarManager. RaiseCommandClick is a private static method. It finds the top-level IBarControl for a BarCommandLink and then clicks it, or opens its popup, as its summary describes. Other bar code, probably including the layout XML serializer that is gaining element-name constants for command links and commands, needs this same dispatch and click logic. With both methods private, that code would have to copy the behaviour. A copy would drift, most likely in the popup-selection rules.

I prefer widening both methods to internal over making them public or adding a wrapper. Internal keeps them out of the public API and lets code in the same assembly call them directly. Their signatures and bodies stay unchanged, so existing callers are unaffected. RaiseCommandClick already tolerates a null cmdLink when it resolves topLevel. Tests should check that calling these methods from elsewhere in the assembly gives the same results as the existing in-class paths.